When a commission cycle transaction is ended through this calculator path, its evaluation results are not linked to their cycle, their cycle transaction or their schema transaction row. The backend lists, approves and pays results by those links, so results from this path should carry them.

This method loads the cycle transaction and the per-schema totals from `evalResultsSchemas`. It adds one `CycleTransactionSchema` per schema, sets `EndDate`, and calls `CompleteAsync`. Nothing touches the `EvaluationResult` rows themselves, so their `CycleID`, `CycleTransactionsId` and `CycleTransactionSchemasId` stay unset. The other path that ends a transaction, in `CommissionCycleManager`, gets a shared static `NameResults`. That method fills those three fields for every result of the transaction, looking up each schema row by `SchemaID`. Calling the same helper here is better than copying the loop.

I'll collect the schema rows as I add them and pass that list to `NameResults`. The call has to come before `CompleteAsync`, so the updates are saved in the same unit of work. The schema rows are not saved at that point, so their `ID` may still be zero when it is read. I'll need to check how the context assigns keys. `First` also throws if a result's schema has no row, but the rows come from the same results, so that probably cannot happen. A test should join results to `CycleTransactionSchema` on both ids and expect one match per result, with the cycle set.